When a row is loaded into the records in `rv`, its TerminVon and TerminBis values end up in the Zulassung field. TerminVon and TerminBis on the record stay empty, and the registration value is overwritten. Appointment start and end dates should fill their own fields so that scheduling data shows up correctly.

In the loop that fills `rv(j)` from `ds.Rows(j - 1)`, both non-null checks, for TerminVon and then TerminBis, assign to `rv(j).Zulassung`. So Zulassung is set to whichever value was assigned last: TerminBis if it is non-null, otherwise TerminVon. The record's own TerminVon and TerminBis are never set. This looks like a copy-paste slip, since the guarding column names are right and only the target is wrong. The fix is to point each assignment at its matching property and keep the IsDBNull guards, so null columns still leave the property at its default.

The same slip sits in the single-order loader that fills `myOrder` from `RS`, so I fix it there in the same way. I should still check whether Zulassung is meant to be filled from its own column anywhere, because these lines were clobbering it. A test should load a row with distinct TerminVon, TerminBis and registration values and check that each lands in its own field, and that a null TerminBis leaves TerminBis at its default.